In the world select menu, two local variables have misleading names. One holds the 1-based number shown to the player but is called an index. Another holds a world ID but shares its name with the world-name text field, hiding that field inside the method. Please rename them so they say what they hold, with no behaviour change.

When the world label is refreshed, a local named `worldIndex` is set to `world.worldIndex + 1`. It is a display number, not an index. Reusing the field's name hides the off-by-one and invites someone to use it as a zero-based index later. I'll call it `worldNumber`. Both label branches use it: the ZH one with "." and the other with ". ". They keep building the same strings. In the method that commits the selection, a local string `worldName` holds `worldID` and is assigned to `GameManager.Instance.currentWorldID`. The same class uses `worldName.text`, so `worldName` is probably a UI text field, and the local shadows it. I'll rename the local to `worldId`, which matches what it holds.

This is a pure rename inside each method. Nothing outside them changes, and `RefreshLevelList` and the ID that is assigned stay the same. A test could check that the label text and `currentWorldID` come out the same as before, for a ZH and a non-ZH language.